Creating or joining a quick match can fail without anyone finding out. When writing the match rules or the player's entry to the database fails, the code still carries on as though it worked. An exception while adding a player is logged and nothing more. A failed or cancelled Firebase transaction still tries to hand its result to the success callback. Callers pass in failure handlers, but those handlers never run in these cases, so the UI can hang or move into a broken match. Every one of these failures should reach the caller's failure callback.

Right now the SetValue callbacks for matchRules and for the player node under "players" take a success flag and ignore it. Each one goes straight to OnSuccessfulGameID or onSuccessufulPlayerID. A rejected write is therefore treated as a match that exists, or a player who joined. The catch block around the player write only calls Debug.LogWarning, so a thrown exception is swallowed. RunTransaction's ContinueWith reads task.Result without checking the task state. On a faulted or cancelled task that read probably throws on the continuation thread, where nothing observes it, and onSuccess never runs. The doc comment even admits that onFailure and onCanceled are never called.

The fix is to check each result where it lands. If a write fails, I call onFailure with an exception that names the id involved, then return before the success path runs. This also stops OnSuccessfulGameID and the analytics parameters built after it from running. The catch block forwards the caught exception to onFailure as well as logging it. In RunTransaction I test IsFaulted or IsCanceled before touching Result. I pass task.Exception when the task faulted and a new OperationCanceledException when it was cancelled.

The transaction signature also accepts onCanceled, so sending a cancelled task there is tempting. It takes a FirebaseCanceledType, though, and I have nothing to build one from, so onFailure is the honest place for it. The doc comment gets updated to say onCanceled is still never called. Every onFailure call is null-guarded because the parameter defaults to null.

The owner-name lookup has a comment claiming a found flag keeps the callback to one call. The trouble is the fallback after the loop: it invokes "Unknown User" without setting found. A read that answers late could then call the callback a second time. Setting found before the fallback invocation closes that gap, and I'll update the comment to match. If the late read's handler also checks found before it invokes, this holds; that check still needs a look.

I can't yet say whether callers expect onFailure to be able to run together with a pending onSuccess. With these early returns they become mutually exclusive, which seems right. Tests should cover four things. A SetValue reporting false must trigger onFailure and skip the success handlers. A throw inside the player write must reach onFailure. A faulted transaction must deliver its exception, and a cancelled one an OperationCanceledException, with onSuccess untouched in both. The owner lookup must call back exactly once even when the read answers after the loop ends.